The bottom-left and bottom-right buttons sit at the wrong height whenever the default button width and height differ. They should rest a fixed margin above the bottom edge of the screen, matching the other corner buttons, so they stay fully visible and line up on every screen size.

In ParentInterface, leftBottomButton and rightBottomButton are built as Rects whose y is fullScreen.height minus Interface.defaultButtonSizeX minus 10. The height given to each Rect is defaultButtonSizeY. The vertical offset therefore uses the button's width, not its height. When the button is wider than it is tall, the button floats above the margin. When it is taller than wide, it runs past the margin. The fix is to subtract defaultButtonSizeY instead, so the bottom of the button lands exactly 10 units above fullScreen.height. The x calculation for rightBottomButton correctly uses defaultButtonSizeX and stays as it is.

The touch hit-testing in Interface flips rect.y against a screen height to get touch coordinates. That test is being switched from fullScreen.height to Screen.height, so the bottom buttons' hit areas need to match where they are drawn. A test should check that, with non-square default sizes, y plus height for both bottom buttons equals fullScreen.height minus 10.